Every place that reads from the central database repeats the same inline check on the configured database type to pick between SQLite and SQL Server. This is spread over many forms and helpers. Choosing the connection should live in one place, so that adding or changing a backend means editing a single spot instead of hunting through the code.

In this parameter reader, the code checks Helper.GetCenterDbType() against CenterDbDype.SQLite. It builds a new SQLiteDatabase or MsSQLDatabase, casts to Veritabani, and calls GetDataTable with the query and parameters. The same ternary shows up in the permission lookup, the lookup-dialog helpers, several Db() and Veritabani() accessors, the service app's Merkez(), and background workers. Some copies cast to Veritabani and some call GetDataTable on each branch separately. The duplication is the whole problem. Each copy has to stay in step with GetCenterDbType, which itself reads Properties.Settings.Default.sqltip.

I'll add one static factory on Helper next to GetCenterDbType that returns a Veritabani, and point every call site at it. I'm not going to route every query through a wrapper like TekDeger, because callers need the database object as well as single values. It should still return a fresh instance on each call, as today, so there is no shared-connection risk. There is no new behaviour to test. A test should confirm that the "MSSQL" setting gives MsSQLDatabase and any other value gives SQLiteDatabase.